The "Erstellen" tab of the ELM dialog can build a year's salary declaration, but nothing can be done with the result afterwards. It cannot be saved as a request file for the administration screen, sent online or offline (or as the contract pre-check), or turned into a PDF. The connection, interoperability and certificate checks cannot be reached from this tab, and there is no choice between the test and production servers. Employees cannot be exported or imported as JSON. The aim is for the whole workflow to run from this one dialog. Separately, a newly added grid row sometimes shows the wrong colour.

Today the "Erstellen" tab holds the year controls, the create button, the certificate installer, a progress bar with an error label at y 140, and the person grid at y 164. After button_Erstellen_Click, DB._SalaryRequest (and possibly DB._ContractRequest) hold the built request. The only way to use that request is through other screens. The transmitter already offers save, the use-case send methods, PDF, ping, interop, the certificate tests and the choosers, so what is missing is mostly wiring on this tab.

I'll put a row of buttons at y 138, built by a small NewButton helper like the existing NewCheckBox helper. The row starts with two checkboxes, Online and Testserver, both checked by default. The progress bar and error label move down to y 168, and the grid moves to y 190 with its height reduced from 440 to 414 so its bottom edge stays where it was. I prefer building the controls in code over adding more designer fields: the handlers are what matters, and the tests invoke handlers by name through reflection.

Save and Send both first check that DB._SalaryRequest is not null, then reset the request/response file name. If a contract request exists and checkBox_Vorabgleich is checked, they use the contract path (SaveSynchronizeContract or UCase7); otherwise they use the salary path (SaveSalaryDeclaration or UCase1). After either one I call VW.init() so the administration tree lists the new file straight away. Sending shows the JobKey only when a response comes back. Every action that talks to the server first calls SetTransmitterFromDialog. That copies the online flag every time, but switches the test/production flag only when it actually changes, and only then resets the URL and certificates, so an unchanged environment keeps its chosen certificates. The transmitter side probably needs to honour the ServiceURL / TEST_ServiceURL overrides from its config inside SetBrirelioURL. The certificate test and the two choosers don't touch the server settings.

The JSON export and import use a save or open file dialog rooted at Program.m_MandantDir. The tenant directory also receives the log when an export fails. Import lists the id, last name and first name of each employee it read into textBox_Infos. A cancelled dialog returns without doing anything. The administration screen's own Senden button and its Abrufen handler still need wiring too, which I'll do in that file.

The colour bug has a separate cause. New grid rows are clones of row 0, so they share its DefaultCellStyle object. UpdateGrid recolours row 0, and because the style is shared, that also changes the previous row's colour. Giving row 0 a copy of its style before setting the colour separates the two rows while keeping the other style settings.

A test should create and save a declaration, then check three things. First, exactly one file appears under Request. Second, it reads back with the expected AHV incomes, totals and addressee reference. Third, the administration tree shows that file with an AHV group. Any modal dialogs shown during the test must be closed automatically by a timer that records their captions.